Report page margins and format are set on the document's shared default page setup and never on the section the report actually renders. Each report should carry its own A4 page setup and margins on its section, so that layout is reliable.

Today CreateDefaultDocument takes d.DefaultPageSetup and changes PageFormat and the margins on that object directly. The section from d.AddSection() never gets those settings itself. It only gets PageFormat forced to A4 afterwards, so its margins depend on what the default happens to hold at render time. Changing the default in place is fragile. In MigraDoc the default page setup is meant to stay as a template, and a section that wants specific margins should hold its own PageSetup.

So I'll clone DefaultPageSetup, change the clone, and assign it to the new section's PageSetup. Editing cr.PageSetup field by field would also work, but it would repeat every margin. Cloning keeps the builder's code the same and leaves the default alone. The other report class does the same thing, and its table-width calculation has to read s.PageSetup instead of Document.DefaultPageSetup, or it would compute the text width from unchanged margins. A test should check that the section's PageSetup has A4 and the margins configured here, and that the computed text width matches them.